The local backend that GC-UI talks to has no way to launch a model window, check for updates, or re-download the launcher. The UI needs these endpoints: launching a model by id, checking for updates, and triggering a launcher re-download. All should follow the existing local-only, token-protected /api conventions.

BackendServer is a static class whose Start builds a WebApplication bound to 127.0.0.1. It maps a status-style endpoint that returns uiError from services.Avalonia.LastError and a sessionProof, then returns the app without starting it. Every /api request is expected to carry the session token. The UI now needs model-window launching (POST /api/models/{id}/launch), /api/update/check and /api/launcher/redownload. Putting all of that into this one method would make it bloated and mix unrelated concerns.

I'll make BackendServer a partial class and declare two partial methods, MapModelWindowRoutes and MapUpdateRoutes. Start calls both after its existing mapping and before returning app. The bodies belong in separate files, BackendServer.Launch.cs and BackendServer.Update.cs. I'm using partial methods rather than plain static helpers in other classes so the routes stay inside BackendServer and pick up whatever token handling Start sets up. Partial methods without an access modifier must return void, which is fine here. There is one risk: if an implementing file is missing, the call silently compiles away. So tests should hit each endpoint, with and without the token, and check it responds and is protected.